The shop/online test scene cannot support the online-profile tests we need. A test that logs in, sets a nickname, quits, and then starts the game again over the same save folder has no way to learn which folder the first start used when it let a fresh one be created. It also cannot read the server files written there. The nickname screen's cancel action has no clickable button in the scene, so the "cancelling leaves no profile" path cannot be exercised. Both gaps should be closed so these scenarios can be tested.

Right now ShopOnlineScene.Start calls Game.Start(folder) and throws away what it returns, then boots and builds the scene. A caller that passes null gets a new folder and never learns its path. The online tests need that path for two reasons. They read the database file and the uploaded data under the server folder, and they call Start again with the same folder to check that a later start finds the existing user. On the nickname screen, only nick.confirm is wired to a button, through the Button helper, as confirmNick. The cancel handler on the nickname screen cannot be clicked the way the tests click everything else.

My plan is to store Game.Start's return value in a new public folder field. The test file uses it as a folder path, so I take it that Game.Start returns the folder it used. Because I need that value when the scene object is created, I build the ShopOnlineScene before Game.Boot instead of after. Nothing reads s before the Host.Scene callback, so moving it earlier is harmless. I could have had the tests create and pass a folder themselves, but then the "fresh start" path would never be covered. For cancel, I add a cancelNick field wired to nick.cancel, next to confirmNick under the nick transform, so it is hidden and shown along with the screen.

The header comment should now list restore and the nickname's cancel among the wired buttons. The tests should check that s.folder is the folder a second Start reuses: the user is found, the nickname screen stays hidden, and the players menu opens. They should also check that clicking cancelNick closes the nickname screen without opening the players menu.